The bulk-add methods on chart items and their decorators take a flag called uiRefresh, but it really controls whether change notifications are raised. The name misleads callers. It should be called isNotifying, and batch loops should keep adding series without a notification for each one.

In this tool, the loop that builds per-satellite series calls item.Decorator.Add with the cycle-slip collection and item.Add with the sampled dataSource.Collection. Both calls pass uiRefresh: false, so the chart is not redrawn for every satellite. The parameter is really about suppressing change notifications on the collection, and redrawing follows from that. Calling it uiRefresh ties a data-layer setting to the UI. I am renaming it to isNotifying on the Add methods, and ChartItem is also becoming partial as part of the same rework.

Both call sites here use named arguments, so they stop compiling once the parameter is renamed. That is why they must change now, and any other callers that use the old name need a look too. I am not keeping the old name as a second overload. That would leave two names for one setting and could make calls ambiguous. The meaning of false does not change. A test should check that adding many series with isNotifying false raises no notification per add, and that the chart still ends up with all series and cycle-slip decorators.